In the email reader, the list item that receives the parsed comment is named `CMISItem`. It can be any item, found by the WebId, ListId and ItemId parsed from the email, so the name misleads. It should say what the item is for, and behavior should not change.

The code opens the web by the parsed WebId, gets the list by ListId, and fetches an item with GetItemById using the parsed ItemId. It loads the list and the item and runs the query. Later it sets the discussions field from parsedEmail["Comment"] with ParseAndSetFieldValue, calls Update, runs the query again and marks the email as seen. The variable holding that item is `CMISItem`. Nothing in the lookup ties it to a CMIS list, since the list comes only from the email's ListId, so anyone reading it would wrongly think the code is scoped to one system. I'm renaming it to `ItemToUpdate` because that names its role, and it reads better than a generic name like `item`.

This is a local rename only. Every use sits inside this method: the load call, the field set and Update. No other file needs to change, and the load order, the ExecuteQuery calls and the config lookup against "Email Connector Configuration" all stay as they are. There's no new logic to test. A quick build and an end-to-end run on one email should confirm the comment still lands in the discussions field of the targeted item.